In HUDWndStatus.calcHeartType, the local that holds the per-heart threshold is called check_tmp, which says nothing about what it stands for. It should get a name that tells a reader what the value means for each heart, while the on-screen hearts behave exactly as before.

calcHeartType gets a threshold from calcCheckValue(in_indexHeart). It then compares it with m_heartMaxValue and m_heartCurrentValue to pick hide, none or half, and otherwise a full heart. The threshold works as the half-heart point: if current equals it, the heart is half, and if current is below it, the heart is empty. The name check_tmp hides that meaning, so each comparison takes a second look to follow. I'll rename it halfValue.

This is only a rename inside one method, so every comparison and branch order stays the same. That includes the in_indexHeart > 0 guard that keeps the first heart visible when max is 0. I'm leaving calcCheckValue's own name alone for now, because renaming it would reach past this method. Nothing else needs to change, and no new test is needed. If tests already check the hide, none and half results at the threshold and on either side of it, they should still pass.